The property grid's custom editor setup still refers to the old application-model classes: AppModelItem, Parameter, ClassDefinition and types qualified with M4.ApplicationModel. The Creator now runs on the new GALNOTIA/M4App model, and its startup has already moved to it. Those old references no longer fit, so the editor list has to point at the new model types. Once it does, editing an item should still open the same special editors as before: the copy editor for keys, the parameter data field editor, the library, icon, groups, permissions, DB definition and selection list editors, and the rest.

The property grid control builds its EditorDefinitions by hand. Each EditorTemplateDefinition gets target properties, either a type through GetType or a property name through NameOf, and then an editing template looked up with FindResource. Several of these still name the old model: AppModelItem.AccessKey, AppModelItem.Library, AppModelItem.IconSource, AppModelItem.SelectionList, Parameter.ParameterValue, M4.ApplicationModel.Parameter.ParameterDataField, ClassDefinition.DBDefinitionInfo, and the fully qualified M4.ApplicationModel types AccessModelNode, DefinedClasses, AppModelGroups and PermissionRoles. The application startup now imports GALNOTIA.M4App and registers its pages through AppControler, so these references are probably stale and will stop compiling once the old model is gone.

The NameOf entries and the GetType entries need different treatment. As the existing comment says, NameOf produces only the member name, so the grid matches that property name on whatever object is selected. For those entries the qualifying type does not change what runs. It only has to be a type that really declares the member, so the compiler can check it. I pick the new class that owns each property: AccessField for AccessKey and SelectionList, ParameterField for ParameterDataField and ParameterValue, ClassData for Library, ComponentNode for IconSource, and DataModel for DBDefinitionInfo. I also change the ParameterDataField comment so it mentions ParameterField instead of Parameter.

The GetType entries do affect runtime behaviour. The grid matches a property whose declared type is the one given, so these must resolve to the exact types the new model classes use for their properties. I drop the M4.ApplicationModel prefix and write AccessModelNode, DefinedClasses, AppModelGroups and PermissionRoles unqualified. I still need to check that the file's imports bring in the new namespace, and that no old type with the same name can still be reached and resolve ahead of it. If the wrong type were picked, the code would compile but the template would quietly never apply. The Guid, Integer and Decimal entries stay as they are.

I could have introduced a shared base class or an interface, or matched on a string literal instead of NameOf. The first would change the model library just to suit the editor. The second gives up the compile-time check, and that check is exactly what shows whether the new classes carry these members. Naming the concrete new owner of each property keeps the code as it is now and still gets the check.

One edge case needs care. Because name matching ignores the owning type, a property called Library or SelectionList on some other new model class will also get these templates. That was true before as well, but the set of classes is new, so those editors should be tried on a few other item kinds. The order of definitions stays the same, which matters wherever a name entry and a type entry could both match one property, for example a Guid-typed AccessKey.

A test should open the grid on objects from the new model and check that each template appears. AccessKey and Guid properties should get CopyEditorTemplate. ParameterDataField should get ParameterDataFieldTemplate, and ParameterValue should get TextBoxTemplate. Properties typed AccessModelNode, DefinedClasses, AppModelGroups and PermissionRoles should get their templates, and Library, IconSource, DBDefinitionInfo and SelectionList should get theirs. The type-based cases are the ones most likely to fail silently, so they need the closest check.